The window tests in the test project do not run reliably under Mono. Every test that drives a window spins up its own STA thread and message loop. Mono's WinForms only serves one UI thread, so a later test's windows and dialogs misbehave. Tests also run in parallel by default, which makes this worse. Mono message boxes also keep their message outside any child control, so tests cannot read what a message box says.

The window tests (main window, session dialogs, options dialog) should run one after another on Mono as well as on .NET. Tests that check message-box text should be able to see that text.

Right now Ui.Run makes a fresh STA thread for each call. It installs a WindowsFormsSynchronizationContext on it, starts a 150 ms WinForms timer that answers modal forms from a queue, and posts the test body. It then calls Application.Run. When the body finishes it disposes the open forms, calls Application.ExitThread, and the caller joins the thread with a three-minute limit. If the body failed, the caller rethrows the captured exception through ExceptionDispatchInfo. On .NET this is fine. Mono's WinForms, though, is built around a single UI thread. A second thread running its own Application.Run loop is not something it serves, so the second and later window tests break. Parallel test collections would also put several such threads up at once.

My fix is one loop for the whole run. I keep a Lazy<SynchronizationContext> that starts a single background STA thread. That thread creates the context, starts the timer, signals a ManualResetEventSlim, and enters Application.Run forever. Making it a background thread means it won't keep the test host alive. Ui.Run then posts the body to that context and waits on a TaskCompletionSource created with RunContinuationsAsynchronously, so completions don't run inline on the UI thread. The answer queue and the set of forms already seen become static fields. Each Run resets them inside the posted callback, so the reset happens on the UI thread before the body starts and the timer never sees a half-reset state. I considered keeping one thread per test and only serialising them. That still has Mono running several UI threads in sequence, which is exactly what it doesn't support.

Sharing the loop brings some edge cases. If a body hangs, I can no longer abandon its thread. So after two minutes I post a dispose of all open forms to the loop and throw a TimeoutException, which leaves the loop free for the next test. In the normal case the finally block disposes every open form so nothing leaks into the next test. The seen set is replaced per run as well, so a recycled form reference can't be wrongly skipped. Exceptions now travel through the task, and GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. That lets me drop the ExceptionDispatchInfo import.

Because everything now shares one UI thread and its static answer queue, tests must not overlap. I add an assembly-level CollectionBehavior with DisableTestParallelization = true. That also keeps tests that touch SessionStore and AppSettings files from racing.

For Texts, Mono's message box draws its text itself and stores it in a private field. Its name appears to be msgbox_text. I read it by reflection with non-public instance binding. If the field is missing, as it is on .NET, the lookup yields null, and the null simply becomes an empty line in the joined text. On .NET the message should still come through the child controls' texts, as before. This needs System.Reflection.

For the tests, the new MainWindowTests run many Ui.Run calls in a row. StartShowsWindowSessionDialogHelpAndModes answers the session dialog and its add-session child, then two help message boxes. It asserts on their text, such as "F12 — Otwórz sesję" and "Bieżący serwer: brak połączenia", which covers the message-box path. Running several window tests back to back would check that the single loop stays usable. I should still check that no other test creates its own UI thread outside Ui.Run.